Crediting the level's coin reward to the saved total in the win screen is written with a stray pair of redundant parentheses around `levelCoinReward`. This makes it read as if some extra arithmetic was intended. Clean it up so the line plainly adds the reward, matching the dollar line beside it, with no change in behaviour.

In the win handler of `GameWinController`, the coin total is updated by reading `GC.TotalCoins` from PlayerPrefs with a default of 0 and adding `levelCoinReward`. The reward is wrapped as `(( levelCoinReward))`. The double parentheses do nothing, but they suggest a multiplier or bonus was meant to go there. The very next line does the same thing for dollars with plain `+levelDollarReward`. I am removing the parentheses so the two lines read the same. Anyone reading the coin line then won't go looking for a missing factor.

This is purely cosmetic. The value stored, the key used and the default stay the same. So does the order of the two writes. No edge case shifts: a zero reward or an absent key gives the same total as before. A stage-info display is getting a similar literal tidy-up at the same time, and nothing else depends on this one. A test that checks the saved coin total goes up by exactly `levelCoinReward` after a win would pass unchanged.